The filter type and entity type enums have awkward names. Filter types repeat the word "Filter" (a filter type called Filter, ContextFilter or CustomFilter), and entity types use SCREAMING_CASE (QUERY, DAX_QUERY, CONTEXT_FILTER), unlike the rest of the C# code. I want consistent, idiomatic names across the engine and the designer, with filters still saved and read back correctly.

When this provider saves a standard filter or a context filter, it builds an INSERT into Filters. The last value is the filter type's enum name, uppercased by ToString().ToUpper(). Once FilterType.Filter becomes FilterType.Standard and FilterType.ContextFilter becomes FilterType.Context, these references stop compiling. I point them at the new members. I keep the same string-building approach rather than hard-coding literals. Literals would drift from the enum again, and the reader that narrows GetFilters by FilterType.Context probably derives its text the same way.

The catch is that the stored text changes: from 'FILTER' to 'STANDARD', and from 'CONTEXTFILTER' to 'CONTEXT'. I still need to check how GetFilters and any parse of the FilterType column treat existing rows, and whether those rows need a data migration. Other call sites also need the rename: the designer's image converter, dependency tracking, the delete switch and SelectFolderWindow. A test should save a standard filter and a context filter, read them back through GetFilters, and check that each type survives the round trip.